GetBouquetCount on the service bridge never gives callers the bouquet count. The count parameter is passed by value and sent to the service as an input, so whatever the service reports is lost. Callers need the count actually returned to them, and the interface and bridge should reflect that.

Right now GetBouquetCount takes count as a plain uint. It pushes it to the helper with PushIn, as if it were an argument. The only thing pushed as an output is ret, so the method can only ever return a status code. The count parameter is meant to be an output, but the signature and the marshalling treat it as an input. The same mistake probably appears in MonitoringType and GetNetworkName, and I'll fix those alongside it. I'm copying the pattern GetBouquetName already uses with its ref string.

I'll make the parameter ref uint and copy it into a local o0. A ValueWrapper pointing at o0 goes in with PushOut, placed before the return value wrapper. That ordering assumes the service writes its outputs in that order, which I still need to confirm. I'll copy o0 back into count even if Run fails, so the caller gets the original value back, or whatever the service left in it. The IService interface declaration has to change to ref as well, and so does every caller. A test should stub the service to report a known count and check that the caller's variable receives it. It should also check that a failed Run still returns -1.